The command host can't target one piece when several active objects share a name. On a puzzle stage the drawer's pieces and the stage templates often have the same names, and the host always picks the first match. A test therefore can't drag a particular hanging piece onto a particular stage piece. The `show` listing also doesn't say which piece is which. I want a way to pick the Nth object of a given name, in `show`'s order, and I want `show` to print each piece's shape, colour, size and number.

Right now Named collects Host.AllActive() and returns the first object whose name matches exactly. If there is none, it falls back to the first one named with "(Clone)" appended. Anything after the first same-named object can't be reached. Show prints depth, name, a button marker and texts, but nothing about a PuzzleElement's setup. So even a human reading the output can't tell identical-looking pieces apart.

I'll accept a NAME#N suffix, where N is 1-based. I take the last '#', and only when it isn't at position 0 and the rest parses as an int. That way a name that contains '#' but no number still resolves as before. I'll gather all exact matches first. If there are none, I'll use all the "(Clone)" matches instead, so the numbering follows the same set and order that show walks. An N below 1 or above the count gives null, which reaches the existing "no active object named" error, and that message still quotes the raw argument. I'm choosing a suffix over a new separate argument so that every command using Named, like drag, gets the feature for free.

In show, I'll add a {shape colour size number} group for pieces that have an ElementSetup. The number is left out when it is 0, because most pieces carry none. Tests should check that NAME#2 picks the second same-named object, that a bare NAME still picks the first, and that an out-of-range index throws. The chapter tests probably build these references by taking the object's index in AllActive, so the two orders must agree.